The wait for spawned map creatures does not fire correctly. A creature should count as found once it is beyond interaction range but still within visible range. The visible-range check is wrong, so the wait completes at the wrong distances or never completes.

In WaitMapMonsSpawned, the check runs only while MapScreen is active and no window is open. It takes the flat distance between player and creature and requires it to be above MapPointSpawnController.minInteractionMonDistance and below minVisibleMonDistance. As far as I can tell, minVisibleMonDistance holds a squared distance, while GetFlatDistance returns a plain one. Comparing the two mixes units, so the visible band comes out far too wide.

The smallest fix is to square d only where it meets the visible bound. The interaction bound stays a plain comparison, because that constant looks like an ordinary distance; I should confirm that. I am not changing the constant itself, since other callers probably depend on it being squared. I will note the squaring in the comment. A test should place a creature just inside and just outside the square root of minVisibleMonDistance and check whether onTargetFound is invoked.